After the move to the newer type discovery, the Assess container no longer resolves several services. The stored-XSS analyzer has a caching decorator but nothing supplies the analyzer itself. Registering the stored-XSS SQL dialects fails because no dialect exists yet. Contracts that the old discovery filled in automatically, one implementation each, are now missing. The exclusion-aware cookie, header and body wrappers are also found as ordinary rules. The new route-coverage work needs its observed-route cache as one shared instance. The container should build and resolve all of these correctly, so Assess can start.

Right now this module registers Assess services explicitly. For the cookie, header and body rules, it registers everything the scan found in TypeDiscoveryContainer.ServiceImplementations for ISetCookieRule, IHeaderRule and IBodyRule, then puts an exclusion-aware decorator around each one. The trouble is that ExclusionsAwareSetCookieRule, ExclusionsAwareHeaderRule and ExclusionAwareBodyRule implement those same interfaces, so the scan probably lists them as implementations too. That means each decorator also gets registered as a plain rule and then decorated again. It also depends on an inner rule of its own interface, which makes that resolution go wrong. Each registration needs to skip its own decorator type. I want to pass a predicate into RegisterTypesOf instead of pruning the dictionary by hand, so the extension probably needs an overload that takes a filter. That has to be checked and written next to the existing one.

The stored-XSS part fails for two reasons. The comment on CachingStoredXssSqlAnalyzer says some other module has to register IStoredXssSqlAnalyzer, and apparently none does, so resolving the manager's dependencies fails. No IStoredXssSqlDialect is implemented yet, because the T-SQL one needs a generated parser. So the scan has no key for that contract, and the dictionary lookup inside RegisterTypesOf probably throws. I'll guard the dialect registration with a ContainsKey check. Once a dialect exists, it will be picked up with no further edits.

For the analyzer and the other contracts the old discovery used to default, I don't want to add a long list of hand-written RegisterType lines that drift out of date. The older container kept a default map for every contract with a single implementation. I'll rebuild that here from ServiceImplementations. I keep only services whose namespace starts with "LanlaTra.Assess" or "LanlaTra.Product.Assess", and I skip a null namespace. For each service I drop any type whose constructor takes a parameter assignable to the service itself, because that pattern marks a decorator. I keep the service only if exactly one type is left. If two or more candidates are left, I skip the service on purpose so I don't make an arbitrary choice. The registration helper, RegisterFallbackDefaultImplementations, is new. It must behave as a fallback, so it can't override explicit registrations such as DefaultEvaluatorObjectFilter, DefaultTraceMapKeyAdapter or the SingleInstance registrations earlier in the module. In Autofac terms it should probably preserve existing defaults, or register only when nothing else already has. I also need to check how it interacts with RegisterDecorator, so that the caching and exclusion decorators still wrap the fallback component.

A few edge cases matter. The prefix test also matches any namespace that merely starts with "LanlaTra.Assess". That's acceptable for now, but worth keeping in mind. Generic or open types in the map could break ToDictionary or registration, which still needs a look. With the decorator filter already on the rule registrations, the rule interfaces would usually have several implementations anyway, so they won't also come through the fallback.

I also register the route-coverage IObservedRouteCache as SingleInstance, next to the other shared trackers, so every consumer sees the same observed routes. That needs the System.Linq and RouteCoverage usings.

Tests should build the container and resolve IStoredXssSqlAnalyzer, checking that it comes back as CachingStoredXssSqlAnalyzer around the discovered implementation. They should check that the resolved rule collections hold each concrete rule wrapped exactly once, with no decorator wrapping a decorator. They should check that registration doesn't throw when no dialect exists, and that IObservedRouteCache resolves to the same instance twice. Finally, they should confirm that explicitly registered services, such as IEvaluatorObjectFilter, still resolve to the types chosen here and not to a fallback.